The peek command for looking at the board mid-move only reports the in-progress state: the board, the goal carriers still in flight and the rainbow meter after the requested wait. It never shows what the board and meter look like once the move has fully played out. Users want both views from one run, mid-move and after settling, so they can compare them directly.

Right now the command waits the given seconds with boardScene.Wait, then prints the board, counts the GoalCarrier children under goalCarrierManager, and reads fillAmount from the "Fill" Image under the first RainbowMakerPresenter. That is the whole output, so the settled result is never visible. The scene already has Settle(), which the tests use to finish a move, so I can call it right after the mid-move print and report again.

Rather than duplicating the board, carrier and meter printing, I'll move that block into a small PrintPeek helper and call it twice, with a "... settled:" line between the two reports so they are easy to tell apart. The header comment should also say the command now looks at the board once it has settled. After settling I'd expect the carrier count to be zero, though I'm not asserting that here. The lookup of the meter's fill image still assumes a RainbowMakerPresenter with a child named "Fill" exists, just as today. A test, if any, should check that both reports appear in order and that the second reflects the state after Settle.